Page orientation is checked against a bare literal 1 in several places: the page-size calculation, the landscape setting passed to output, and the barcode body layout. Readers can't tell what 1 means, and the checks could drift from the orientation definitions. The checks should state landscape by name.

Right now GetPageSize swaps paper.Width and paper.Height when pageOrientation equals 1. The settings object sets Landscape from PageOrientation == 1, and AddBody in the barcode report derives its landscape flag the same way. The 1 is a magic number. A ReportOrientation enum already exists, with a LANDSCAPE member. The orientation values are stored as ints, so the cleanest fix is to compare against (int)ReportOrientation.LANDSCAPE. Retyping PageOrientation to the enum would spread into serialization and callers, and that is more than I want here.

The key assumption is that ReportOrientation.LANDSCAPE has the underlying value 1. Otherwise behaviour silently changes, so I'll confirm the enum's values before touching anything. I'll also grep for other "Orientation == 1" uses so none are missed. A test should pin down that a landscape index swaps width and height, portrait keeps them, and Landscape is true only for the landscape value.